When no account book is current, running the batch screens action (ZPPUBAUDPLCY_SearchClassVC_CY_SimpleAction) does not stop. It should tell the user "请选择账套!" and create no sampled vouchers. Without that check the action either fails or works without a book to sample from.

The test finds zperpaudPZCCModule and calls its ZP_GetObject with "PZPLCY" and "1002", which must answer true. It then runs the batch screens action with no book chosen. Today the action handler probably goes straight into screening and never checks whether a current account book exists. With no book, the run could throw, or it could write SampledVoucher rows with no book behind them. Either way the user gets no plain message. Other actions already answer "请选择账套!" when no book is set, so the fix is to put the same guard at the start of this action's handler. It should return before any object space work. I keep it as a guard at the start, because checking deeper inside the screening would risk partial writes before the check fires.

The test should pin down two things. The run's output must contain "请选择账套!". A fresh object space must hold no SampledVoucher objects, so the action wrote nothing. The message text must match exactly what the other actions show. I still need to look at where the handler for this action lives in zperpaudPZCCModule and whether it shares a helper with the other screens actions.